Logging in fails for accounts whose username contains characters that carry meaning in a URL query, such as "+". The login request garbles the name, so the server sees a different user. Such users should be able to log in with the name they registered.

The login method in LoginManager builds the request URL by plain string concatenation, appending the raw username after "&username=". A "+" in the name is probably read by the server as a space, and "&" or "#" would cut the query short. So the server looks up the wrong account, even though registration may have stored the right name. The smallest fix is to pass the username through UnityWebRequest.EscapeURL before it goes into the query. I also guard against null with `?? ""` so an empty field does not throw. The password is still concatenated raw. I am leaving it unchanged here because this change is scoped to usernames. I also leave the Debug.Log line as it is, since it only prints the URL with the raw name.

The test helper Play.Register also builds its URL by hand. It needs to escape the username too, using Uri.EscapeDataString. Otherwise a test account with a "+" would be created under a mangled name, and login would fail for the wrong reason. The login test should use a name with "+" appended. It should check that the wrong password is refused and that the right password logs in and is remembered.